The public data-model interfaces (SpaceTimeNode, SpaceTimeEdge, SpaceTimeProperty, Parameters, RoomRequestor, DMArrayList, DMHashTable, ChangeListener, and the vendor-order interfaces) declare many members that nothing calls through the interface. That makes every implementer carry dead obligations and hides which surface the rest of the system actually depends on. Trim each interface to the members that are really used through it. Keep behaviour unchanged. Where code legitimately needs an implementation-only operation, such as tests adjusting parameters or vendor costs, it should get at it through the concrete type rather than widening the interface again.

Today the interfaces in SpaceTime.DataModel are wide. SpaceTimeNode alone exposes Active, Score, ShownInGUI, update suppression and notification, time-slot access, child insertion and removal, local-property and edge enumeration, and a set of "Helper" lookups. Parameters lists dozens of tuning knobs plus GetParameter/SetParameter and compose/read methods. Most of these appear to be consumed only inside the implementing classes or not at all. The interface is meant to be the contract other modules code against, so it should reflect what those callers need.

I plan to cut each interface down to the members that have callers through the interface type. On SpaceTimeNode that leaves Name, Parent, ParentEdge, GetAdapter, GetDisplayName, IsA, AddChild, GetChildrenCount, GetChild, GetPropertyNames, GetProperty, AddProperty, ApplyDefaultRules, GetEdge and FlushAllScores. SpaceTimeEdge loses OwnerNode and GetPropertyHelper. SpaceTimeProperty loses the owner-type and label/category metadata, ContainsValue, the uncertain-PLF getters and the original-value maintenance methods. Parameters keeps only the knobs read through the interface, such as debugModeOn, defaultRules, vendorUrl, backupFreq and autoOrdering. Smaller cuts apply to RoomRequestor (RequestRooms2, EraseReservations, MergeAvailability), DMArrayList.Add, DMHashTable's Count/GetObj/ContainsKey, SpaceTimeNodePropertyDef.IsConference and ChangeListener.WorldStateNodeAdded. The same trimming applies to OrdersManager, Multiorder, Vendor and VendorsManager in the VendorOrders namespace.

I'm removing declarations, not implementations. The concrete classes keep their public methods, so internal callers that already hold the Impl type are unaffected. Marking members obsolete would be the alternative, but it only adds noise and keeps the contract misleading. Splitting into narrower role interfaces is more churn than the actual usage justifies.

The risk is callers that reach these members through the interface type. The compiler will flag every one, and each gets a decision. If it's real, I cast to the implementation. If the need is general, the member stays. The tests already do this: SetParameter is called through ParametersImpl, SetItemCost through VendorImpl, and GetIdByExternalId through OrdersManagerImpl. ChangeListener implementers that defined WorldStateNodeAdded keep compiling, since an extra public method is harmless. Any site that invoked it through the interface must be checked. The same goes for anything reflective or cross-assembly that binds by interface, which I'll need to look over.

In the adapter I also want to drop the _vendorOrdersPlaced field and the VendorOrdersPlaced property, since nothing reads them. NotifyVendorOrdersPlaced stays as an empty method so callers of the notification still link. NotifyVendorOrdersConfirmed and VendorOrdersConfirmed are untouched.

For verification, the existing integration tests are the right pin. The ordering test needs autoOrdering set to "full". The multiorder test needs the repaired multiorder to keep vendor "catering1" and the expected cost. The vendor-cost tests need a changed item cost to show up in the published vendors.ord and in the backed-up world state. All of these should pass unchanged except for the casts. A clean build across every project that references these interfaces is itself the main check that nothing still depends on a removed member.